Many helper functions in this module still name their object parameter `b` or `e`. That includes the metadata dialog time checks, the drop-plan errors refresh, the view refresh helpers, the CProfile copy, destroy and assign routines, and the FM94 element destructor. The letter says nothing about what the pointer is. Every raw offset read, such as `(byte*)b + 116`, becomes harder to follow, and the code sits next to functions that already say `dialog`. I want each such parameter named for what it points to: a dialog, a view, a profile or an element. Behaviour must stay exactly the same.

These helpers work almost entirely through raw offsets from their first argument. CDropPlanErrorsDlg_RefreshErrors reads a list handle at +124+32 and an error vector at +116. CProfile_Construct, CProfile_Destruct and CProfile_Assign walk three CStrings at +0, +4 and +8. FM94Elem_Destruct clears the first word. With the object called `b`, each of those expressions reads as pointer arithmetic on an unknown thing. The reader has to look back at the parameter type every time to see which object the offset belongs to.

The inconsistency is also right beside this code. The validity check just above the three CXbtMetaDataDlg_IsTime*Valid wrappers already writes `XbtTimeValid(dialog, 1315, 316)` and reads `(byte*)dialog + 316`. The wrappers pass `b` to the same XbtTimeValid. The same cleanup is going on in the view handlers (CXbtDataRecorderView_OnClear, OnEngage, OnDisengage), the CReceiverDlg click handlers, the CDistanceDropPlanElementArray and std vector helpers. Those use `view`, `dialog`, `thread`, `array` and `vector`. This file should use the same words.

I pick each name from the parameter's type rather than inventing one scheme. Dialog classes get `dialog`, CXbtDataRecorderView gets `view`, CProfile gets `profile`, FM94Elem gets `element`. That matches the names the other files use. I considered a mechanical rename such as `self` or `thisPtr` everywhere. But `self` carries no more meaning than `b`, and it would clash with the names already used nearby. In CProfile_Assign the second argument is already `other`, so `profile` and `other` read naturally as a pair. The function still returns the renamed first pointer, as before.

Collisions come first. CDropPlanErrorsDlg_RefreshErrors already has locals `list`, `errors` and a loop variable `e`. `dialog` clashes with none of them, and I leave `e` alone because it is the error cursor, not the object. The CProfile routines use a local `offset`, also unaffected. jec and CXbtDataRecorderView_Refresh both cast their argument to CWnd and call CWnd_UpdateData with 0. Only the name changes; the cast and the argument stay. Every offset, cast, comparison and call order stays as it is. The rename touches only the identifier.

Callers pass these arguments by position. A parameter rename therefore probably needs no call-site edits. Any caller that uses named arguments, for example `b:`, would break, so I still need to search for that. I also need to check the doc comments above the renamed functions for any text that refers to the parameter as `b`. The vector Assign summary in the other file needed exactly that fix. The summaries here describe offsets and members and seem not to name the parameter, but I will reread them.

There is no new behaviour for a test to pin down. The main check is that the project still compiles: any missed `b` inside a body becomes an undefined name and fails the build. Beyond that, any existing test covering CProfile assign and copy should still pass unchanged, and so should any covering the drop-plan error list refresh and the view refresh. After the edit, a search for `* b)` and `* b,` in parameter lists across the module shows which functions still carry the old name. That tells me what is left for the next pass.